The resource content page in the OtherResourse views does not get the resource category model it needs. Its plain `ResourseCategory` reference resolves to the category page of the same name in that namespace, not the data model. The page should accept and keep the model category so it builds and can show the category's content.

Inside `TELRANOR.App.Views.OtherResourse` there is a page class called `ResourseCategory`. C# prefers types in the enclosing namespace over types brought in by `using`. So the `category` field and the constructor parameter in this `ResourseContent` page bind to that page, not to `TELRANOR.Core.Model.Resourse.ResourseCategory`. The file already hit the same problem with its own name, which is why `content` and `lstContent` are written with the full `TELRANOR.Core.Model.Resourse.ResourseContent` path.

I'll use the same full path for the category field and the constructor parameter. I could add a namespace alias instead, but the sibling category page is also moving from its `Model.` alias to full names, and one style across both pages is clearer. The `TELRANOR.Core.Model.User` import looks unused here, so it probably goes.

Callers building this page should pass the model instance they get from the category list. That needs a check, along with the other views that are being fully qualified in the same way. The test should confirm the project builds, and that the `category` field on this page holds the model object passed in, whose fields drive the content load.